The label bindings in the unit maintenance setup view have fallen out of step with the shared binding helper. Its parameters now follow one order for every control: watch item, expression, value converter, then the reference-control flag and the alias text. Text boxes in this view already pass a converter third. The comparison labels still pass their flag there, so they no longer line up. These labels mark changed values next to each operating-time, non-operating-time, start-count, average-starting-current and average-starting-time setting, tagged with the group title, and they need to keep doing that.

In InitializeBinding, the text boxes such as utbAverageStartingTimeLimitLevel bind to their watch item with _Constants.ExprUtb and a ProviderUshort as the third argument. That provider bounds the value, for example 1 to 100 for the level and 1 to 60000 for the minimum start number. The comparison labels below them, usOperatingTimeLimitEnable through usAverageStartingTimeLimitMinStartNumber, bind to the same watch items with _Constants.ExprLabel. They then pass true and the text of their group title, one of usTitleOp, usTitleNonop, usTitleStarts, usTitleCurr or usTitleTime. All arguments are positional.

The binding helper now takes the same parameters for labels as for text boxes. The third slot is the converter, and after it come the flag and the alias. The other subviews are being moved to named arguments such as isReferenceControl and alias, and paramConverter for text boxes, so they are not affected by position. Here the positional true now sits where a converter is expected and the title text sits where the flag goes. Probably that fails to compile. If some overload does accept it, the label binds with the wrong meaning and loses its marker or its group title.

I could change these twelve calls to named arguments like the other subviews. Instead I keep them positional and pass null for the converter. That keeps the lines the same shape as the text-box bindings just above, which already rely on position for the provider. It also keeps the change small across a block of near-identical lines. Null is the right value because a label only shows the comparison. It never parses user input back into the watch item, so it needs no converter. The flag stays true and the alias stays the same title text for each group.

The title text is read once, when the bindings are created. Any later change to a title's text does not reach the alias, which is how these calls already behave, and the change keeps that. The Enable, Level and MinStartNumber labels of a group all share one title. That grouping has to stay the same so the current and time limits, which have three labels each, keep showing the right group. I should check that a null converter is accepted for label bindings and does not fall back to some default parser that could reject non-numeric watch values such as the enable flags.

The rest of the codebase probably has other positional label bindings that need the same null inserted, and those need a look too. The helper's new parameter order is declared in a file I am not touching here. I need to confirm that the bool in the fourth position really is the reference-control flag and that the string after it is the alias, so that passing null, true and the title lines up exactly.

A test should bind this view to a watch item whose value differs from the applied configuration. It should check that each of the twelve labels shows the changed marker with its own group title as the alias. It should also check that the text boxes still enforce their ProviderUshort ranges, such as 1 to 100 and 1 to 60000. Finally, it should check that a label bound with a null converter never writes back to the watch item.